The contract notice view controller is a partial class, ContractNoticeViewControllerGenerated, spread over several files. This part carries a long list of using directives that nothing in it needs. It also declares element fields for a bidders-list summary block (the detail table, its rows and cells, the publish date label and date box, and the bidders grid) that the view no longer uses. The dead declarations hide what the controller really depends on and pull in namespaces from unrelated modules. This part should declare only what the view still needs, and the project must still build.

This part of ContractNoticeViewControllerGenerated derives from CommunityControllerBase<ContractNoticeViewModel>. It opens with a long block of using directives covering site contracts, reference data repositories, search filters, job ids, languages, permissions, RBaC, registrations, StarterSTS, receiver v2 contracts, several translator contracts, menu components and help texts. Its ElementVariables region declares protected fields for one block of the page. That block is a table under the bidders replies row with two rows: the first holds _lblPublishDateLabelP2Gen and _dtmbPublishDateDateTime, the second holds _grdBiddersList. Past those fields the class goes straight into its EventHandlers region.

The need comes from the view. The bidders-list summary with its publish date and bidders grid is probably no longer part of the contract notice page. Its fields stay declared anyway, and the extra usings probably belong to code that has since moved away or been dropped. The other partial files of the same class are in the same state: they declare fields for scheduling rows, such as the SME limitation deadline and the reply observations due date, and they carry their own stale usings. All of these parts should be cleaned in one pass so the class stays consistent.

I will empty the ElementVariables region but keep the region markers, so the file keeps its layout. I will remove only the using directives this part does not reference, and keep the ones for localization, notifications, reporting, search, security, translations, tendering and user contracts, reference data, the Translator Mvc namespace and the tendering models. I could instead leave the fields in place and unused, but they would still signal a page element that is not there, and anything that walks the controller's members by reflection would keep seeing them. Removing them outright is clearer.

The main risk is that these fields are protected in a partial, abstract class. A derived controller or another partial file may still assign or read _grdBiddersList, _dtmbPublishDateDateTime or the table fields, for example when building or binding the view tree. Before deleting anything I need to search the project for each name, including view templates that may look elements up by string id. I also need to check that no other partial file declares a field with the same name, because removing a field in one place must not leave a reference elsewhere pointing at nothing. For the usings, extension methods are the trap: a namespace can look unused but still provide an extension method, so the compiler is the final judge, not a visual scan.

Other parts of the class change alongside this one. In one of them the base type is written fully qualified as AlneDex.Mvc.Community.Controllers.Generated.CommunityControllerBase, while this part names just CommunityControllerBase. Every part of a partial class must agree on its base type, so that reference has to point at AlneDex.Mvc.Community.CommunityControllerBase, and I should confirm that the unqualified name in this part resolves to that same type through its remaining usings. The other parts also drop scheduling fields and their own unused usings, and the same reference checks apply to those names.

For verification, the project has to build cleanly with no new unused-using warnings, and the class must resolve to a single base type. A view-level test should render the contract notice page for a model and confirm it still loads, that existing fields still bind, and that no element lookup fails because one of the removed element ids is missing. If the view tree is built by reflection over declared fields, a test should also confirm that it no longer contains the bidders-list or scheduling elements.